Removing a character range from a regular-expression character set takes it out of only the first interval it overlaps. For example, removing 'b'–'y' from a set holding 'a'–'c' and 'x'–'z' should leave only 'a' and 'z', but 'x' and 'y' stay in the set. Every overlapping interval should lose the covered characters.

Remove(CharacterInterval) walks this.Intervals and, at the first local interval that overlaps the argument, takes it out. It then adds back the parts that fall outside the removed range, such as the piece above interval.Maximum, and returns true right away. Any later interval that also overlaps is never looked at. So one range that spans two disjoint intervals trims only the first. My fix is to keep looping instead of returning. I record the result in a flag and return it at the end, so the method still reports true if anything was removed and false if nothing was.

Removing and re-adding changes the contents of Intervals during the loop. I step i back by one so the same index is checked again. Whatever now sits there could still overlap, probably because Add keeps the list ordered.

The leftover pieces never overlap the removed range, so checking them again does nothing and the loop still ends. The test should remove 'b'–'y' from 'a'–'c' plus 'x'–'z', expect true, and expect the set to read "az".